Saving and loading settings is fragile. If the settings file exists but can't be read, for example because a meter group is missing, the app starts without a usable configuration instead of falling back to defaults. If the settings folder disappears while the app runs, the delayed save throws on a background thread instead of retrying. Rapid setting changes can also race the pending save. Unreadable files should be replaced by a working default setup. Saves should keep retrying until they succeed, and bursts of changes should never crash the app.

At startup the constructor creates the user directory, then tries LoadConfigFile if the config file exists. The default configuration (a fresh CPUConfig and the other groups) is only built in the else branch, meaning only when the file is absent. When the file exists but LoadConfigFile throws, the catch handles the exception and that is all. No defaults are built, so the groups are probably left null or half-filled. I want a flag set only after a successful load, and defaults built whenever it stays false. That makes "missing" and "unreadable" go through the same path. Rewriting the loader to repair partial files would be more work and more risk than this case deserves.

Saving goes through a debounce. SpawnFileUpdate disposes any pending Timer and starts a new 500 ms one, and FileUpdateTimerCallback disposes it, nulls the field, then calls WriteJsonConfig. The spawn runs on the UI thread and the callback on a pool thread, and both touch fileUpdateTimer without coordination. The callback can call Dispose on a field another callback has just nulled, or null it underneath a spawn. A private lock object around both sections, plus a null-conditional dispose in the callback, is the smallest fix. The write itself stays outside the lock, so the UI never waits on disk I/O.

In WriteJsonConfig, File.WriteAllText to the "_temp" path sits before the try. If the folder has been deleted, that throws on the timer thread and the retry in the catch (SpawnFileUpdate) never runs. SetLastAccessTime after the try can also throw after a failed replace. I'll move both inside the try, so any failure goes to the catch and reschedules. One edge case: while the folder stays missing, this retries every 500 ms indefinitely. That seems acceptable, since it stops as soon as a write succeeds.

Tests should cover a settings file with the "memory" group stripped out. The reloaded config should have memory meters, and the file should list the groups as cpu, storage, network, memory, which probably means defaults were rewritten. A second test should delete the user folder, change CheckForUpdatesPeriodically, wait, recreate the folder, wait again, and check that checkForUpdates was saved. The related fixes elsewhere, the odd CPU core pairing and the integer millisecond conversion, are separate, and only the core pairing gets its own test.